When an enemy first spots the player, the game should briefly slow time so the player can react. Today nothing in enemy detection triggers that slowdown. Starting a rewind should also cancel any enemy-detection slowdown so the rewind runs at normal speed.

Right now the time manager has Ralentissement_Detection and Stopper_Ralentissement_Ennemi, but the system test only calls them by hand, with a 0.5 scale. The enemy AI never calls them, so spotting the player has no effect on time. I'll give Rewind_Ai_Ennemie a reference to Rewind_Time_Manager, found through the Time_Manager tag. Where the enemy sees the player outside a rewind, I'll call Ralentissement_Detection(0.25f, 0.1f), but only while A_Detecte_Joueur is still false. Otherwise every frame of sight would restart the slowdown. In the rewind recorder, entering a rewind currently calls Stopper_Ralentissement. I'll switch it to Stopper_Ralentissement_Ennemi so a detection slowdown that is still running gets cleared.

In the system test I'll stop calling the manager directly and drive detection instead. Facing Ennemi_CAC should give a 0.25 time scale that returns to 1 within 20 frames. Five frames later the enemy should still be seeing the player, but time should stay at 1, since it only slows on first detection. Facing the pistol enemy should slow time again, and then triggering a death rewind should set the scale back to 1 while EnCourRewind is true. Slowed time stretches other tests too, so their frame and key-press counts probably need raising.